Listing files on the disk source through a "." directory, whether given directly or through a defined path, returns names with leftover "." path parts or cut at the wrong place. Names should come back clean and relative to the source root, matching other sources.

Right now the disk source builds each name by cutting the folder's length off the front of what Directory.GetFiles returns, then trimming leading separators. Directory.GetFiles echoes the directory string it was given. So when the caller passes "." or a defined path resolved with a "." part, the returned path still has those segments. Cutting off the folder's length then gives a name that still has them, or is cut in the wrong place. The single-file lookup that returns the first match has the same cut, so both spots need the same fix.

I'll put the cut in one private helper that runs Path.GetFullPath on both folder and file before taking the substring. Full paths drop the "." segments and resolve against the same working directory, so the lengths line up. The existing TrimStart still removes the leading separator. Hand-stripping "./" would miss other forms. The test should pin down a defined path plus ".", non-recursive, on a freshly written disk file, and a recursive "." listing for "*.txt" returning plain names.